Shell-driven UI tests interfere with one another. A login left over from one test stays in process-wide session state, so the next test's program starts already signed in as someone else. Each test shell should start like a fresh program, with nobody logged in, so that menu-visibility and login tests give the same results whatever order they run in.

Shell.StartAsync already isolates the data directory by pointing XDG_DATA_HOME at a new temp folder. It then starts a FireDbServer and, if asked, saves a client configuration. It does nothing about FireDB.SessionState, which lives for the whole test process. When a test logs in as the admin or as a member, that user is still signed in when the next test begins. The new menu tests depend on who is logged in: Admin shows only for the admin, Funktionsbereich only for a plain member. A login carried over from an earlier test would show the wrong buttons.

I clear the auth state at the start of StartAsync, before the server starts, by calling FireDB.SessionState.ClearAuth(). I do it at startup rather than in DisposeAsync, so the clean state holds even when an earlier test failed before disposing. I still need to check what ClearAuth resets, and confirm it leaves other session data alone. A test should log in as admin in one shell and then start a second shell as a member, and check that it shows Funktionsbereich and not Admin.